The Order site street-2 symbol in management reports resolves its data context against the Order business object type. It should resolve against the order transaction instead, so that the address line it reports comes from the right record.

Right now this symbol calls GetDataContextSymbol through TransactionManager.DefaultInstance.ExecuteMethodInNonEntityBC. It passes currentDataSelection and CommonBusinessObjectType.Order, then reads SiteAddressStreet2 from the returned EntityToken. value starts as string.Empty, so if no token comes back the symbol still reports empty. The fault is the object type argument. It should be CommonBusinessObjectType.OrderTransaction. The Order symbols all make this same call and differ only in the property they read, so the sibling symbols for site name, lot number, subdivision and state need the same switch. The Property-based structure lookups likewise move to Project.

I'm only changing the enum argument. Mapping Order to OrderTransaction inside DataProviderBC would be riskier, because other callers probably still depend on Order behaving as it does now. The null-token path and the empty default stay as they are. A test should run a selection with an order transaction and check that SiteAddressStreet2 comes from that context. It should also check that value stays empty when no token is found.